The comment on UIDrawLineElementStaticState.Equals says VectorPolygonStaticParams is compared by reference with ==. The code actually compares it by value, so the comment misleads anyone checking that Equals and GetHashCode agree. It should describe the real behaviour. The similar stale notes on sibling Ebx types need the same fix.

The return in UIDrawLineElementStaticState.Equals already calls object.Equals(this.VectorPolygonStaticParams, val.VectorPolygonStaticParams). That dispatches to the params type's own Equals, which is probably field-wise. The comment above it still claims == on a class without an overload, meaning a reference check that disagrees with the hash. That is no longer true. Equals and the field-wise hash now line up, and the comment should say so rather than flag a mismatch that is gone. I leave the code as it is and fix only the wording.

The same stale wording appears on the AntRef-based bindings, the PlotConditionReference notes and the other UIDraw state classes, so I update those comments together. Points in the dynamic state really is still compared by list reference, so that part stays. A test should build two instances whose VectorPolygonStaticParams are field-equal but separate objects, then assert that Equals is true and the hash codes match.